Every catch block in the daily-transactions data layer wraps and rethrows failures through the old error-wrapping helper, VSTLError. The rest of the codebase (the report classes, the society and customer-alert classes, the HO report class) is moving to the renamed helper, LANVOVEXError, so these call sites need to follow. Otherwise the module keeps depending on the outgoing name and stays out of step with the others. The behaviour must not change: each failure is still wrapped with the method name and g_modName and rethrown, and the rollback in the back-dated posting path still happens.

Each public routine in dDailytransactions has the same shape today. It builds a query, calls OpenDataTable or ExecuteQuery, and in its Catch block throws the result of VSTLError(ex, "<MethodName>", g_modName). A comment near the top explains why: callers never receive a partial table, only a wrapped exception that names the method and the module. The routines that follow this pattern include the transfer-batch readers (loan advance recovery, preclosure, subsidy, CPCS, PIS, IBIT, new TD/RD), the TrfBatchInComplete helpers, GetDailyAutoByTDBatchAndVoucherType, InsertUpdateBackDatedTrn and GetNextAutoForBackDatedTrn.

The reason for the work is a project-wide rename of the wrapper. The report classes and the customer-alert class now call LANVOVEXError, sometimes qualified as basGen.LANVOVEXError, with the same argument order as before. This module still calls the old name, so it needs to move to the same helper. I am doing a straight rename at each call site and keeping the arguments identical. The other choices are worse. A local shim that forwards VSTLError to the new name would leave two names for one thing. Reworking the catch blocks to use Throw alone would drop the method and module context that the comment says callers depend on.

This module calls the helper with three arguments, while most of the report call sites pass a fourth, True. I will keep the three-argument form here. Adding the flag would change whatever the helper does with it, and that is not part of this task. I still need to check that LANVOVEXError accepts three arguments, probably through an optional fourth parameter, just as VSTLError must have. I also need to check that it resolves unqualified from this class the same way VSTLError did, because some other sites qualify it with basGen.

InsertUpdateBackDatedTrn is the call site that needs the most care. Its Catch block sets blnInsert = False before the rethrow. The Finally block then uses that flag to decide between commit and rollback, and it also sets oRunningNumbers to Nothing. Only the thrown expression changes here. The order of clearing the flag, throwing, and running Finally must stay exactly as it is, so a partial posting is still rolled back. In the same way, the GetDailyAutoByTDBatchAndVoucherType Catch uses different indentation from its neighbours, and I will leave it that way rather than reformat it as part of this change.

Other work follows from this. Every file that still refers to VSTLError needs the same rename. Once nothing calls the old helper, it can probably be removed from basGen, but I will first search the whole solution for any remaining reference. That search should include any late-bound or string-based uses before the definition is deleted.

For tests, the wrapped exception should still carry the method name and g_modName. A test for this module can force OpenDataTable or ExecuteQuery to fail in one of the readers, for example GetRsForNewTD_RD. It should then assert that the exception reaching the caller is the wrapped one and names that method and the module, and that no table is returned. A second test should force a failure partway through InsertUpdateBackDatedTrn and assert that the transaction is rolled back, not committed. A build with VSTLError removed would confirm that no call site was missed.